In the launcher, the PvP flow is missing pieces. When the first-time PvP intro over the mode select screen is requested, its prefab has no contents registered, so there is no view to show it. The faction select view also has no deck selection panel attached. Both should be set up so the PvP menu works end to end in the launcher.

Right now the launcher's prefab registrations cover the mode select prefab, the matchmaking prefab and the PvP game prefab, but not the intro prefab at PvpIntroScreenLauncher.PREFAB_PATH. I want to register a builder for that path. It should attach a PvpIntroScreenView, give it an Animator on the same object, and set its enter trigger, exit trigger and play-intro-animation key to fixed strings. Those strings have to match whatever the view passes to the animator, so I need to check that side. Building it inline, like the PvP game prefab entry, is enough, because nothing else reuses it.

In the mode select setup, the faction select view already gets its plant and zombie buttons, but its DeckSelectionPanel is never assigned. That probably causes a null reference once a faction is picked. I plan to hang the panel off the factions game object through a HoldDeckSelectionPanel helper, which still has to be written or checked. Deck data probably comes through a ConfigurableDeckDataService that the player data service now injects, so its binding needs a look too. A test should confirm that the intro prefab yields a view with an animator and the expected keys, and that the faction view's panel is not null.